In the HTML parser's tag-opening code, a local flag named `SelfCloser` holds the opposite of what its name says. It is true when the tag still needs a closing tag and false when the tag ends in "/>". That makes the nesting logic hard to read, especially beside `Type.SelfCloser`, which means the opposite. I want the name to match the meaning, with no change in parsing behaviour.

Right now the parser starts a local boolean `SelfCloser` as true. It sets the flag to false only when `Peek(2)` returns "/>", after consuming those two characters. Later it pushes the new node onto `Tags` and makes it `Cur` when `SelfCloser && !Type.SelfCloser`. So the local flag is really "this tag still expects children and a closer". Next to `Type.SelfCloser`, the same word means opposite things within one condition, and a reader could easily "fix" it the wrong way.

I'm renaming the local to `NeedsCloser`. That fits the values it already takes and keeps both assignments and the condition as they are, so behaviour cannot change. I considered inverting the flag to keep a self-closing name, but that would flip the initial value, the assignment and the condition, which is riskier for no gain. The flag is local, so nothing else needs updating. Tests should still confirm that "<br/>" and void tags don't nest later siblings, while normal tags do.